Blank fax objects (Faxes, and the fax-info objects built with them) currently get their type header registered before their fields are set, so the size they record can be computed from an incomplete state. That size should count the whole record, so the header's size field matches the bytes actually sent.

The Faxes constructor calls InitTypeInfo() before the loop that fills _faxIDs with String.Empty. The parameterless InitTypeInfo passes SizeInBytes into InitTypeInfo(2110226458u, 1u, ...), and SizeInBytes serialises the object. So the size is probably taken while the IDs are still null, and the header itself may not be set up yet when serialisation writes it. The existing comment admits this depends on ordering. FaxInfo and FaxLibInfo have the same ordering problem with their fields.

My fix moves InitTypeInfo() after the ID initialisation. Inside InitTypeInfo, I register the header first with a size of 0 and then again with SizeInBytes. That way serialisation has a valid header to write, and the final size comes from the full record. I am applying the same pattern to FaxInfo and FaxLibInfo. A test should create a Faxes object and check two things: the byte length is 12 + 2 + 20*6, and the header's first uint equals that length. It should also check that CreateFax still builds and sends the blank objects.